The message classes in the MireRel namespace are full of redundant `(int)` casts on integer literals. They appear in the class ids passed to `Cdef`, in the field-id comparisons inside the per-field switch methods, and in the values returned from `getNameToFieldId`. Every one of these literals already fits in an `int`, so the casts add noise, make the code harder to scan, and tend to draw redundant-cast warnings from analyzers. I want these classes, `EDiscoveryGenericDatasource` among them, written without the casts. Every id value and all runtime behaviour must stay exactly as they are.

Today `EDiscoveryGenericDatasource` identifies itself and its two fields through integer literals that each carry an explicit `(int)` cast. `getClassDef` builds its `Cdef` with `(int)248260049`. The accessor methods switch on `fieldId % 10` and then compare against `(int)10238943` for `agentType` or `(int)16423118` for `datasources`. This applies to `getFieldValue`, `setFieldValue`, the element factory, `getFieldDef` and `getFieldAttribute`. `getNameToFieldId` returns the same cast literals. The `Fdef` constructor calls already pass the bare literals 10238943 and 16423118, so the file is inconsistent with itself.

The casts do nothing. A C# integer literal with no suffix is typed as `int` whenever its value fits in the `int` range. 248260049, 10238943 and 16423118 are all well below `int.MaxValue`, so the cast is an identity conversion. The compiler emits the same constant with or without it. The only cost is readability, plus analyzer warnings about redundant casts, which clutter the build output for every generated message class.

The fix is simply to drop the cast at every occurrence and leave the literal as written. I considered hoisting the ids into named constants per class, since the same number appears in several methods. That would change the shape of every message class, and the other classes in this set are getting the same mechanical treatment. These include `CloudCollectionBulkReq`, `CloudCollectionBulkResp` and `RoleCollectionRequest`. A pure cast removal keeps the edit uniform and easy to review across all of them. Wrapping the literals in `unchecked` or adding suffixes would be equally pointless.

The one edge case worth checking is whether any id in these classes exceeds the `int` range. If one did, the unsuffixed literal would become `uint` or `long`, the return would fail to compile, the comparison would never match, and removing the cast would not be a no-op. Here the largest value is the class id at 248260049, which is safe. I should still scan the other message classes for anything near 2^31 before removing their casts. The switch grouping by `fieldId % 10` is untouched, so the case 3 and case 8 buckets stay where they are.

Nothing else should need to change. The method signatures, the `FieldSpecified` flags, the null-list substitution in `getFieldValue`, and the cast of `fieldValue` to `EDiscoveryAgentType` or `List<SEDataSource>` in `setFieldValue` all stay as they are. The existing comments about boxing and list semantics stay too. Only the literal expressions change.

For tests, a round trip pins this down. Assert that `getClassDef` still reports 248260049. Assert that `getNameToFieldId("agentType")` and `getNameToFieldId("datasources")` return 10238943 and 16423118, and that an unknown name still returns 0. Then set and get each field through those ids, checking that the specified flag and the value come back. Finally, check that `getFieldDef` for each id returns the expected name, the list flag and the enum flag. If those pass unchanged, the cleanup is behaviour-neutral.